The Netfile wizard's event handlers don't reliably do their documented work. Each one first calls an opaque external predicate with a numeric argument and may return early depending on its result. When that happens, the French captions may not load, leaving the exclusions page doesn't force a reload, the preparing page may not start, and Back may not skip pages as described. The handlers should run their documented logic every time, with no dependency on that unclear external call, so the wizard behaves predictably.

Each of the four NetfileWizard handlers begins with a call to ZXkNRBQVOJLGmcgwst.vQTf9aaOoEDpRCdKgR.vFQrN56GI, each with a different integer. What that call decides is unclear from the code. NetfileWizard_Load returns when it yields true. exclusionsPage_Leave, preparingPage_Enter and wizardControl_BackClick return when it yields false. So whether the wizard localizes to French, clears exclusionPageLoaded, starts preparation, or reroutes Back to promptsPage depends on something outside this class. The handlers' own comments describe none of this gating. I want each handler to start directly with its real logic.

I'm deleting the guards outright rather than inverting them or replacing them with a flag. The doc comments already describe the intended behaviour as unconditional, and the handlers already carry the state checks that matter. The language check on TaxApplication.taxFormLanguage stays, and so do the preparingPageShown re-entry check and the previousPageIndex comparisons. Once the guards are gone, nothing in this file uses the StudioTax.FormsManager import, so I'll drop it. Similar guard calls are already gone from other forms, so the same cleanup belongs here too. Any remaining references to that external type elsewhere still need a look before its assembly can be dropped.

Edge cases: preparingPage_Enter must still run only once, which preparingPageShown handles. exclusionsPage_Leave now always resets exclusionPageLoaded, so going back to the exclusions page always reloads the text and the stored answer. In BackClick, the warnings-page branch now always applies its prompts check. Tests should check three things: with French selected, Load sets the French captions. Going Back from warningsPage with a non-empty netfilePrompts lands on promptsPage. Leaving and re-entering the exclusions page reloads it.